The component-instance factory's assembly scan fails on concrete types that reach the generic base only through a non-generic intermediate class. Such types should be skipped rather than break registration. Lookups for a null or abstract component type should end up with no constructor.

The scan currently accepts every non-abstract type in the assembly of TComponentInstance that has some generic ancestor whose generic definition derives directly from TComponentInstance. The registration body then takes the generic argument from the type's direct BaseType, as the comment explains. That assumes the immediate base is generic. A class that inherits from a non-generic intermediate passes the ancestor test, but its BaseType has no generic arguments. Registration then probably throws or picks the wrong key. I add a check to the same Where clause that BaseType is non-null and IsGenericType. Registration keeps using the immediate generic base, and indirect subclasses are left unregistered.

In the lookup, the while loop stops before TryGetValue runs when nodeComponentType is null or abstract. In that case constructor is never assigned there. I set it to null just before the loop so the no-match result is well defined. Tests should cover an indirect subclass being skipped without error, and a lookup on an abstract type returning null.